When the minutes form starts its event server and no agency logo has been set in settings, it still registers the logo as a public file resource, even though the file does not exist. The logo should only be offered when the file is actually there, so clients are never pointed at a missing file.

In frmMinutes, right after moEBServer.Start(), the code registers App.AgencyLogoPath under the name "AgencyLogo" as a public file resource, and it does so every time. The logo is optional, since users set it in frmSettings. When nobody has set one, the path points at nothing, yet the server still advertises a resource with no file behind it. Depending on how AddFileResource and the clients behave, that probably means a failed fetch later or an error at registration.

The simplest fix is to guard the registration with IO.File.Exists on App.AgencyLogoPath and skip it when the file is missing. I could teach AddFileResource itself to reject missing files, but that changes behaviour for every caller. This guard keeps the decision local to the optional logo. One edge case is a logo set after the server has started: it still won't be registered until the next start. It is also worth checking whether clients handle "AgencyLogo" being absent. A test should check that startup with no logo file registers no resource and does not fail, and that with the file present the resource is still registered as before.